The field-dispatch switches in this data-contract class write their numeric case labels as `case(3552281):`, with no space and the constant wrapped in parentheses. It reads like a method call and does not match the usual C# form. It also makes searches for a specific field id by its label miss these spots, and it adds noise when the code is reviewed. Please bring these labels to the conventional `case 3552281:` form, here and wherever the same pattern appears in the related contract files. Field lookup, assignment, definitions and attribute handling must behave exactly as they do now.

This class dispatches on a field id in several places: the getter that returns a value plus a "specified" flag, the setter that casts and assigns, the factory for list element types, the `XmlManagedMsg.Fdef` builder, and the method that returns XML serialization attributes. Each one first switches on `fieldId%10` and then on the full `fieldId`. Every inner label is written as `case(N):`. The C# compiler treats a parenthesized constant as the same constant, so this is purely a matter of form. Nothing about how a field resolves depends on it.

The problem is readability and consistency. `case(14146502):` looks like an invocation. A search for `case 14146502` finds nothing. Style checkers and reviewers trip over it. The fix is to rewrite each numeric label as `case N:` with the value unchanged. I am not renumbering, reordering or merging anything. The `fieldId%10` bucketing stays as it is. Each id already sits under the bucket matching its last digit: 3552281 under 1, 14146502, 12041062 and 6055122 under 2, 13627015 and 12311315 under 5. Keeping the values byte-for-byte identical preserves that.

One thing the code might suggest is normalizing the inner attribute switches in the same pass. Those labels are written as `case (XmlManagedMsg.AttributeEnum.XmlAttribute):`. I am leaving them alone. They already have a space, they name enum members rather than numeric literals, and widening the scope would make this harder to review as a no-op. They can be handled separately if wanted. I am also not touching the setter's odd placement of `break` at the outer indentation, the comments about null handling and boxing, or the `default` branches. Changing any of those would mix behavior-adjacent edits into a formatting change.

The main edge case is simply not mistyping a number while rewriting. One wrong digit would silently send a field to `default`. The getter would then report it as unset, `Fdef` would return null, or the setter would do nothing. So I want to compare the set of ids in each method before and after and confirm they match exactly. The ids should appear consistently across the getter, setter, Fdef builder and attribute method. The `Fdef` calls also repeat the id as an argument, which gives a built-in cross-check against the label.

Other contract files in this namespace probably use the same `case(N):` pattern. They need a look and the same treatment so the convention is uniform. I should confirm nothing else depends on the exact textual form of these labels, for example a script that parses or compares the sources. If something does, it needs adjusting alongside.

For tests, behavior has to stay fixed. For every field id here, the getter should return the same value and specified flag. That includes the fresh empty `tags`, `entityInfo`, `flags` and `globalConfigInfo` instances returned with false when those are null. The setter should assign and mark the field specified. The `Fdef` builder should return the same name, primitive type, id and flags. The attribute method should return the same attribute kinds. An unknown id should still fall through to the default paths. A serialization round trip of a populated instance is a cheap way to exercise all of this at once.